Disposing the event provider objects for circuit-switched data, SMS and GPDS data events does not detach anything. Dispose only suppresses finalization. Any sink helper that is still advised stays connected to the COM connection point, and the connection point reference is never released. Callers who dispose a provider expect it to stop delivering events and to release its COM resources, but today they have to remove every handler by hand first. Dispose on each of these three providers should fully tear down its event subscriptions and release the connection point.

Today each of the three event providers (circuit-switched data, SMS, GPDS data) has a Dispose that does nothing except call GC.SuppressFinalize. The comments say so directly: helpers that are still advised stay registered until the matching remove_ method runs. Each provider keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries an m_dwCookie from its Advise call. Disposing leaves those cookies advised and the COM reference held. Because finalization is suppressed, no finalizer can clean up later either, so the subscriptions leak unless every handler goes through its remove_ method.

The fix is to make Dispose do the teardown itself. Under Monitor.Enter(this), I check whether m_ConnectionPoint is non-null. If it is, I loop over m_aEventSinkHelpers, cast each entry to the provider's own helper type (_ICircuitSwitchedDataEvents_SinkHelper, _ISmsEvents_SinkHelper or _IGpdsDataEvents_SinkHelper), and call Unadvise with its cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. Monitor.Exit goes in a finally block so an exception from Unadvise cannot leave the lock held. Locking on this probably matches how the add_/remove_ methods guard the same fields, which I still need to confirm. I repeat the same body in all three classes rather than extracting a shared helper, because each one needs its own helper type for the cast and the classes are otherwise self-contained.

Several edge cases need care. A second Dispose call finds m_ConnectionPoint null and skips the work, so Dispose stays idempotent. A provider that never advised anything probably has a null connection point and does nothing. Nulling m_aEventSinkHelpers means an add_ or remove_ call after Dispose has to cope with a null list. I need to check that those methods re-initialise or handle the null when m_ConnectionPoint is null, rather than dereferencing the list. If any Unadvise throws, the remaining helpers are not unadvised and the connection point is not released. I accept that for now, since finally still releases the lock and the exception reaches the caller.

A test should advise one or more handlers on each provider, call Dispose, and verify three things: the source no longer raises events to those handlers, Unadvise ran once per cookie, and a second Dispose does not throw. A further check should confirm that adding a handler after Dispose behaves sensibly rather than failing on the cleared list.